The triggers admin page already refuses users without the 'Administration.ManageCIServer' permission, but the action that enables or disables a trigger does not check that permission. A user who cannot see the page, but who holds rights on some project, can still post to the trigger's enable/disable endpoint and switch a trigger off. Toggling a trigger should need the same server-management permission as viewing the list. A refused request should return the usual "You do not have the 'Administration.ManageCIServer' permission." message and leave the trigger's state unchanged.

The SetEnabled action in the builds triggers controller wraps its work in a try block and goes straight to With<IConfigurationService> to call SetTriggerEnabled(id, enabled). Nothing before that checks who is calling. The page view is gated, and the existing test only proves that bob gets the refusal text when he loads _Triggers. So the gap is in the write path, and any signed-in user who knows a trigger id can flip it.

The fix is to call RequirePermission("Administration.ManageCIServer") at the top of the try, before the service call. The action already turns exceptions into a JSON Message inside that try, so a refusal there probably comes back as the same message shape the client already handles. I do not want a per-project check here. Another approach could weigh project ACLs, since triggers belong to configurations under projects. But the triggers page is a server-wide admin screen, and its permission is ManageCIServer. Gating the mutation with the same permission as the view keeps the two consistent.

The edge case worth testing is a user who holds real project-level rights. Without that, a refusal test proves little, because a user with no rights at all might be stopped for some other reason. So I give bob a fixed Id in the test host config and add an Editors role with Projects.Edit. Then I grant it to bob through an ACL on the Beta project, 3333…. That project owns the Weekly trigger.

The test has admin look up the Weekly trigger id through the _Triggers filter post. Bob then posts to _Triggers/SetEnabled with enabled=false, and the test checks that the returned Message is exactly the permission text. Finally admin re-reads the row and the test asserts it is still Enabled, which proves the refusal happens before any state change and not after it. I fold this into the existing triggers-page test and rename it to cover both the page and SetEnabled.